The setup code has several names that are misspelled, inconsistent or misleading. In the options class, the constant holding the "-start64bitAfterUpdate" switch text is the only switch constant without the "Option" suffix its neighbours such as LargeLogHistoryOption and NoCloudOption carry. It also reads almost exactly like the enum member and the flag property for the same setting. The known-folder helper class is misspelled KnowFolder. Fix these names, along with similar ones in the deploy and manifest code, so readers stop tripping over them. The command-line switches and runtime behaviour must not change.

In the options class, the switch strings are public constants whose names end in "Option", for example LargeLogHistoryOption and NoCloudOption. The constant for "-start64bitAfterUpdate" is just Start64bitAfterUpdate. The parse loop checks res.HasOption(Start64bitAfterUpdate) and then adds SetupOption.Start64bitAfterUpdate, so the same identifier means the raw string on one side and the enum member on the other. The test also asserts on Utils.Options.Start64BitAfterUpdate, which differs only by a capital B. That is easy to misread. I'll rename the constant to Start64bitAfterUpdateOption to match its siblings and leave the string value alone. Anyone passing the switch on the command line sees no difference. The parse logic stays as it is: the flag is recorded but left in the returned arguments, and it does not affect the count that drives the loop.

The private class KnowFolder wraps the known-folder GUIDs passed to SHGetKnownFolderPath. It should be KnownFolder. Since it is private, I only need to change its two uses in the DownloadsDirectory assignment. I'm renaming rather than adding aliases because nothing outside should depend on the private class. The public constant has only a few callers, and those callers change in the same pass.

A few other names elsewhere in the setup code need the same cleanup. In the manifest generator, webView_Version becomes webViewVersion. In the setup-version check, versionXmlHash and versionXmlName become setupHash and setupName, because the values are the setup executable's hash and name from SetupManifest, not anything about a version XML. In the deploy task, _useFallbackDownLoadSite becomes _useFallbackDownloadSite, including the Interlocked.Exchange and ReportProgress uses. The options test has to refer to the renamed constant both when calling Parse and when checking the returned arguments. It should still confirm that the switch sets Start64BitAfterUpdate and stays in the returned array. I'll also search the project for any remaining references to the old names.